Snapshots from the power fixture gate configurator are not independent. A preset taken with Preserve changes whenever the configurator is edited afterwards, and a preset passed to Restore stays tied to the configurator. Saved and restored configurations should be isolated copies, so later edits do not corrupt them.

Right now Preserve hands back the live `preset` field itself, and its own comment admits that later edits through the configurator also change the returned object. Restore has the same problem in the other direction: it stores the caller's object directly, so any change the caller makes after restoring shows up in the configurator. The fix is to copy in both places, using a `PowerFixtureGateConfiguration` constructor that takes another instance. I need to check that this constructor exists and copies every field: enabled state, driver, and resistor. Copying in only one direction would leave the other aliasing path open. The null case in Restore keeps building fresh defaults.

A test should take a snapshot, change the configurator, and confirm the snapshot is unchanged. It should also restore from an object, change that object, and confirm the configurator is unaffected. Restoring null should still give disabled, no driver, resistor G0R0.